Several characters are never fully set up at startup. Stella and Yuriko get no profile at all, Cipi, Remnant, Comet and Jonas get only their love values, and Rakio and Kukulsika get no love values. All of them need complete data. Separately, when the game state changes mid-action, the new phase is never started, so play can stall or carry over stale phase state.

The initialization block calls a Set…/Set…Love pair for some characters, but the pairing is uneven. Rakio has a profile but no love list. Stella and Yuriko have nothing. Cipi, Remnant, Comet and Jonas have a love list but no profile. Kukulsika has no love list. Any later code that reads those slots of Data.Chara probably sees empty or default fields. I'll add the missing calls so every character gets both setters, keeping the existing ordering style. The new Stella (slot 4) and Yuriko (slot 9) setters and SetRakioLove (24 entries of 0.5) live in other files. SetKukulsikaLove and the profile setters for Cipi, Remnant, Comet and Jonas still need a look to confirm they exist. A test should check that every character slot has a name and a love list after initialization.

In the action-finishing path, gd.actionDoIt is set and ss_dofinish drops back to ss_wait, but nothing reacts to gd.stateChanged. I'll call StartPhase(gd) there when the state changed. I'll skip it when gd.selScenario is set, because that state re-picks a scenario and must keep the existing flags rather than resetting them. A test should pin down that StartPhase runs once on a state change and does not run while a scenario is being re-selected.